Exporting a directory object list to a report document does not work as it should. The export has to get its document factory from the right well-known report object. It has to treat a successful generation as success, so the generated file bytes come back to the caller. When no columns are given, it has to fall back to name and description as directory attribute names.

Right now ExportOperation asks the object provider for WellKnownDirectoryObject.ReportSubsystem and casts that to IReportDocumentFactory. After generating, it enters the payload-handling block only when generationResult.ResultType equals OperationResultType.Content. PrepareColumns fills missing columns from PropertyNames.Name and PropertyNames.Description. I believe each of these points at the wrong thing. The object that actually exposes the document factory is probably the report root. GenerateDocumentAsync probably reports a finished document as Success with the bytes in ExtraData, so the Content check would never match and the bytes would be skipped. The default columns should be LDAP attribute names, because that is the form column definitions are likely keyed by, and PropertyNames may not line up with it.

The fix is to switch to WellKnownDirectoryObject.ReportRoot, compare against OperationResultType.Success, and use AttributeNames from Daldalio.Adaxes.Ldap, which also needs a using directive. I am keeping the FromDto-then-Columns ordering as it is, so prepared columns still override any carried in the DTO. The (byte[]) cast on ExtraData now runs on the success path, so I still need to confirm that every Success result really carries a byte array. Tests should check three things: a successful export returns the document bytes, the factory is resolved from the report root, and a null Columns value defaults to the name and description attributes.